Nothing covers an event dungeon from start to finish: opening one from the server console, entering it from the event dungeon list under mission select, and getting the clear counted and rewarded. The lobby test opens dungeon 9, which is probably not a real event mission. The suite should open Planet 401 (Event, three clears allowed) and check the list, the entry, the server's clear count and the carat reward, so that regressions in this path are caught.

Right now the battle tests reach mission select and play normal missions, and the lobby test only checks that the client takes the active event dungeon list packet. It does that with dungeon 9, which probably is not set up as an event mission. So nothing ever enters an event dungeon. I'll open Planet 401 with "eventdungeon 401 30" in both places, since that planet has MissionType Event and MaxClearCount 3. Then I'll add a battle test that waits for the client to receive type 11506. If the client isn't already on UIM_SelectMission, the test sleeps a little over a second before pressing StartButton, because fcUIM_Main takes only one click per real-time second. After that it opens the EventDungeon button and asserts the list shows "Event Dungeon", a "x 50" reward and progress "0/3".

To enter, the test clicks the first list item and then EnterOK, the same confirmation the normal missions use. It then reads the server log from that point up to Packet_NotifyCompleteEventDungeonAck. The log should show mission 1 of planet 401 as Event with one sector and a cost of 6 stamina, plus an "event dungeon 401 (season N) cleared 1 times" line. I match the season number with a regex so the test doesn't depend on the date. The result screen should show "Carat +50", and after Close the list should read "1/3". Finally the test closes EventDungeonPanel so the next tests start from mission select.